Upgrading an existing version 2 database loses the class link on every exam: afterwards Exams.ClassId comes back empty, though the class itself still exists. The schema upgrade has to keep each exam tied to its class so users' exam data survives the update.

The upgrade routine reads the highest version from SchemaVersions, returns if it is already current, and otherwise runs the steps inside one transaction. When the current version is below 2 but above 0, it runs a step of its own. The step that matters here rebuilds Classes by dropping the table. Exams.ClassId references Classes(Id) with ON DELETE SET NULL, and with foreign keys enforced, dropping Classes acts like deleting its rows. That nulls every ClassId in Exams. The rebuilt table keeps the old Ids, but the links are already gone.

The standard SQLite approach for table rebuilds is to switch foreign key enforcement off around the work. PRAGMA foreign_keys has no effect inside a transaction, so I set it OFF before BeginTransaction and back ON after the commit. Rewriting the FK clause would not help, because existing databases already have it. A test should create a version 2 database with one class and one exam, run Initialize, and then check that ClassId is still 1 and that the class keeps its name, grade and active flag.